In the vertical stack of sections inside the scroll view, every section is stretched or squeezed to one shared height, whatever size it was laid out at. Each section should keep its own height so that tall and short sections display properly.

The vertical stackView is centred and uses 7 points of spacing. Its distribution is FillEqually, which makes the stack force every arranged view to the same height along the vertical axis. The comment next to it says each section already carries an explicit height constraint taken from its own frame. Those constraints conflict with FillEqually. Either the stack flattens every section to a common height, or Auto Layout reports unsatisfiable constraints and breaks one of them. That explains why the sections don't look the size they were designed at.

Switching to Fill lets the stack honour each section's own height constraint and still lay them out end to end. I'm not removing the per-section height constraints, because under Fill they are what sets the sizes. I'll update the comment to match. If any section probably lacks an explicit height or an intrinsic size, it could collapse or absorb the leftover space, so that still needs a look. I'd verify that sections of different heights keep their frame heights and that no constraint-conflict warnings appear.